The `getProjectList` method is declared with `override`, but the class it belongs to probably no longer inherits a matching virtual or abstract member, so the file fails to compile. The method should remain callable under the same name and signature, but as a plain public method. That way the build succeeds and the attendance location lookups keep working.

Right now `getProjectList` is declared `public override` and takes the location list, data area, address fields, location type, account, location id, coordinates, check-in and check-out ranges, auto check flags and unit of length. The comment in the body says that with no chain-of-command extensions registered, the call goes straight to the base implementation. `override` only compiles if a base type declares a matching virtual member. My guess is that the base no longer has one, since `getOMOperatingUnitList` gets the same fix alongside it. I also still need to check whether some other base type now declares a matching virtual `getProjectList`. If one does, dropping `override` would hide it instead of fixing the problem.

The smallest fix is to remove the `override` modifier and leave the signature, the `[DebuggerHidden]` attribute and the body alone. I am not making it `virtual`, because nothing here shows a subclass that needs it. I still need to check whether the body calls into a base implementation that might now be missing, and whether any derived class overrides this method. A build of the project is the real test. After that, a call with no extensions registered should return the same list it did before.